Several comments in the code and tests explain fields and enum values through bare labels like "the 001 options" or "the 002 copy". Readers cannot tell what those labels mean. The comments should say plainly what the older names are and where they come from, so maintainers can follow them.

Right now the test comment calls the fields it skips "the 001 options that 002 retired". The enum comments call the aliases "the 001 name" and mention "the 002 copy of the expo test". Nothing in the code defines 001 and 002, so the comments point at something a reader cannot look up. The fix is to reword each one in terms the project can back up. The aliases Production, ModeProduction and ByMainOrStarter become "the older name/value (CEEnums.cs)". The OrderCookStatus note names Function_BumpFireItem as the expo test that reads (int)OrderCookStatus > 1. In the round-trip test I describe the skipped fields as the older options that FromBytes no longer reads, which is why the test leaves them out of its comparison.

Only the comments change. The notRead list, the assertion and the enum numbers stay as they are, so behaviour and test coverage are the same. I'll grep for any other "001"/"002" mentions that still need the same rewording.